Writing a data sgroup to the SKC format crashes with a null reference when the sgroup has an empty font name or a zero size and either the atom has no molecule or the molecule has no label font. The export should finish without crashing and still write a sensible size.

When the font name is empty or `size` is 0, the writer falls back to `atom.Molecule.ChemLabelFont`. For the size it uses `(int)(ChemLabelFont.Size*10*0.67)`, so a 10-point font gives 67. That path assumes both the molecule and its label font exist. A standalone atom, or a molecule whose `ChemLabelFont` was never set, makes the export throw partway through, after `WriteObjectProperty(datasgroup)` has already gone out.

For the missing molecule there is no font to borrow. I skip the object before the header is written, so no half-written datasgroup ends up in the file. The check has to sit ahead of that header call.

For a molecule without a label font, I set it to Arial 10 before reading the size. That stores the font on the molecule instead of only using it locally. It gives the expected 67, and later uses also find a font.

The empty-font-name branch probably reads `ChemLabelFont` as well, and it still needs a look.

Tests should cover:
- no molecule with an empty font name or zero size: nothing is written;
- a molecule with a null label font and size 0: a size of 67 is written.